The registration fee calculation contains a leftover "first initialization" path in which fz, yd and lbtsyz are forced to "0"/"N" whenever registration categories exist. Every caller already passes false, so this path never runs and only misleads readers. Remove it so the fee is always computed from the values the checkboxes show.

Right now initGhfy takes a firstInit flag. When the flag is true and cmbghlb has items, it overwrites fz with "0" and yd and lbtsyz with "N" before calling the fee service. Both call sites, the one at the end of form setup and the ghvarChanged handler, pass false. The comment at the setup call already says the first fee comes from the checkbox values. So the override branch is dead code, and its comment about an empty category list describes a behaviour nobody triggers.

I'll drop the parameter and the branch instead of leaving the flag with a fixed value. Keeping it invites someone to pass true later and get a fee that silently disagrees with the checkboxes. Fees stay the same, since callers never took the branch. lbtsyz remains "N" because it is set that way just before the branch. Both call sites need updating to the parameterless form. A test should check that the fee computed on load matches the one computed after a ghvarChanged with the same checkbox state.